The shooter enemy doesn't work. It won't build cleanly: it refers to a root joint, a weak point and a patrol-type setter that it never declares. Beyond that, nothing moves it out of patrol. It never notices the player, never opens up, never fires, and never calms down or goes back to its post. I want the full cycle to work. When the player comes within alert range, it should engage, open, fire a bullet toward the player, close, calm down, and then either engage again or return to its post. Its weak point should be out of reach only while it fires.

Right now the behaviour switch in FixedUpdate reads currentStatus, but nothing ever changes it. The only status-related code is a trailing check that hides the weak point when the status becomes Shooting. That check calls setWeakPointActive, which doesn't exist. Start also uses rootJoint, which isn't declared, and SetPatrolType(nextPatrolType) points to an overload that isn't defined. So first the class needs to compile. I'll add the rootJoint and bodyJoint transforms and fetch the WeakPoint from bodyJoint in Start. I'll add the typed SetPatrolType, which resets current and engaging patrol type, idles the movement and clears idleTimer. Then I'll add a helper that toggles the weak point's GameObject.

The range check has another gap. One branch of the nested check leaves targetIsInRange untouched, so an old "in range" result can stick after the player leaves. Setting it to false in that else branch keeps the flag honest, and the status logic will rely on it.

For the transitions, the enemy could use coroutines and WaitForSeconds, as BoogieBlaster does. I'd rather drive everything from one statusTimer that advances by dt each fixed step, inside a single UpdateStatus call placed right before the switch. That keeps the states in one place, stays deterministic under fixed stepping, and lets me reset the timer and idle the movement on every transition.

The rules are these:
- Patrol moves to Engaging as soon as the target is in range.
- Engaging moves to MouthOpen once the target is in range and alertCheckFrequency has passed. If the target is out of range and timeToCalm has passed, it moves to Calm instead.
- MouthOpen waits until wheelRotationAngle is zero, so it doesn't fire while the wheel is still turning.
- Shooting lasts shootCooldown.
- MouthClose drops straight into Calm.
- Calm waits calmTime, then goes back to Engaging if the target is still in range, or to ReturnToPost otherwise.

On leaving Shooting, the weak point comes back. The existing trailing check still hides it on entry.

Firing happens once, on entering Shooting, not every frame. The bullet spawns at the enemy, rotated 180 degrees around Y when the target is at or left of it, and 0 degrees otherwise. Its lastOwner is set, and it ignores collisions with the shooter so it can't hit its owner. If there is a charging effect prefab, it spawns with the bullet and is destroyed after shootCooldown. A null prefab has to be tolerated, because not every setup provides one.

The prefab will need bodyJoint and rootJoint assigned, and bodyJoint must carry a WeakPoint. I still need to check the scene assets for that; otherwise Start will throw.

The test should place the player in range to the right, use a short alertCheckFrequency, a half-second cooldown and one-second calm times, and run for a few seconds. It should pin down exactly two bullets: one fired on first sighting and one after a full shoot, close, calm and engage cycle. Both should travel rightward (transform.right.x close to 1), and their x positions should fall into the expected bands, which fixes the timing of each shot.